Several files in the App.Config namespace alias the emulator class as "Host" at the top and reach its static state through that name. Readers then have to map "Host" back to App.Core.Emulator, and the project ends up with two names for one class. Every reference should use the real name, Emulator, and behaviour must not change.

This file already imports App.Core, so Emulator resolves directly. The alias adds only indirection. The UART-style Advance method switches on cpuSpeedMultiplier through it. The comms read path sets stateLabel and stateLabelDirty through it when DirtyFlags[Cursor] is false. The colour path checks rasterShow and calls SetNextReg through it too. I will drop the alias line and rewrite each Host member access as Emulator. I will not keep the alias and rename only some uses, because that leaves the mix of names in place. The sibling file that sets up breakpoints and handles resume uses the same alias, so it needs the same treatment. Other files with the alias probably need it as well, and they are worth a search.

One edge case is a clash: a member or type named Emulator in App.Config, or an identifier reachable in these classes, could shadow App.Core.Emulator. I need to check that the name binds to the same static class everywhere. Since the change is purely a rename, the real check is that the build compiles. The existing behaviour tests should also still pass, for example the speed-multiplier scaling of delta and the "No comms:" label on a clean slot.